The names of the target directory types are confusing and inconsistent. Two members both sound like "nothing", None and NoTargetDirectoryDefined, yet one throws and the other returns a pass-through reader. Others name an implementation detail (ScriptCSharpFile) or an odd product label (AzureActiveDirectoryMSSearch). Because the configured type is stored as a string and parsed by name, these names are what administrators see and write. I want them to describe what each option means: NotConfigured, NullDirectory, ScriptDirectory and MicrosoftSearchDirectory. The factory's behaviour for each option must stay the same.

The factory parses configuration.TargetDirectory.Type into TargetDirectoryType with Enum.TryParse. If parsing fails, it throws the same "Target directory is not configured" ApplicationException as the explicit None case. Then it switches on the value. None throws. ActiveDirectory decrypts the password and builds a reader. The Microsoft Search variant decrypts a client secret and also takes the connection and data service. The script case reads ScriptFilePath, TargetDirectoryTypeName and TargetDirectoryCustomParameters and compiles with dalService?.GetConnectionString(). NoTargetDirectoryDefined returns NullTargetDirectory. Any value without a case falls to default and yields a null reader.

The problem is naming only. None and NoTargetDirectoryDefined are hard to tell apart even though they behave in opposite ways. ScriptCSharpFile and AzureActiveDirectoryMSSearch describe the mechanism rather than the option. I rename the members and keep every case body as it is. I also update the two comments that refer to None so they say NotConfigured, because one of them exists to explain the contrast between the throwing case and the pass-through case. Adding new members with the new names and keeping the old ones would leave the same confusion in place, so I rename.

The main risk is persisted data. Parsing is by name, so a stored value such as "None" or "ScriptCSharpFile" will no longer parse after the rename. Those configurations would then hit the "not configured" exception. That is harmful for a NoTargetDirectoryDefined setup, which used to work as a pass-through and would start throwing. Saved configurations, the configuration UI and any defaults or serializers that write these strings probably need to change too, or need some mapping from the old names; I still have to look at how they are written. Numeric strings would still map to the same members only if the underlying values keep their order, so I must not reorder the members in the enum declaration. Every other reference to the old member names across the project has to be updated for the build to pass.

Tests should check that "NotConfigured" and an unparseable string both throw the same message. "NullDirectory" should return a NullTargetDirectory. "ScriptDirectory" and "MicrosoftSearchDirectory" should reach their respective construction paths. If old names are kept readable through a mapping, a test should also show that old stored values resolve to the same behaviour they had before.